The LocalDb helper that runs an external command can hang. It reads stdout fully and only then stderr, so a process that writes a lot to stderr blocks. The 30-second timeout only starts once output has closed. The call should always return within the timeout.

Right now the helper starts the process with redirected streams and calls StandardOutput.ReadToEnd, then StandardError.ReadToEnd, and only then WaitForExit(30_000). If the child fills the stderr pipe before closing stdout, it blocks writing while I block reading stdout, and nothing ever times out. The existing comment admits this. Even without the deadlock, the 30-second limit covers only the exit after both streams close, not the reading.

I plan to start both reads with ReadToEndAsync so they drain at the same time, then wait on those reads together with WaitForExitAsync under a single Wait(30_000). That way the timeout covers the exit and both stream closes, and a timeout still returns (-1, "timeout"). Afterwards I join the two results, stdout first, and trim them, so the returned text stays as before. I need to make sure the file imports System.Threading.Tasks or has implicit usings. A timed-out child is probably still left running, which is worth a look. A test could run a command that writes heavily to stderr and check that the call returns with the combined output.